In the notch calibration and notch characterization error paths, the error report text from NewMessageBox.Show is held as a plain object and cast back to text before it reaches the wait form. If the value is ever not text, the message quietly becomes null. The report should be handled as text throughout, so the compiler catches a type mismatch instead of it turning up as a blank dialog at runtime.

Today both error branches, under the "strNotchAutoSettingCaption" and "strNotchCharacterizationCaption" captions, store the result of NewMessageBox.Show in an object variable. They then pass "strErrorReport as string" to WaitForm.ShowNewWaitForm. The soft cast returns null for any non-string value, so a wrong return type becomes an empty message rather than a compile error. The two blocks are copies of each other, so both need the same fix.

I want to declare the local as string and pass it straight through. That only compiles if NewMessageBox.Show is declared to return string. The other files touched by this work probably make its return type string, and I still need to check that declaration and every other caller that assigns its result to object or casts it. A hard cast would also compile, but it throws at runtime instead of failing at build time, so it is worse than a typed local. Nothing else changes: the same captions, MessageBoxButtons.OK and MessageBoxIcon.Question are still passed. A test should force bError in each path and confirm the wait form receives the exact report text, not null.